Several names in the product setup code are misspelled or say nothing about what they hold, and this makes the form logic hard to read and search. A local variable is spelled "iniHanlder", the search filter checkbox is "NotConatinsCheckBox", a radio button is "AllRadionButton", an Azure group control is "PrtgSubGrupAzure", and the tab helper uses "SNMP" in all caps against the usual casing. The PRTG and InfluxDB integration checkboxes are called "SettingsLabel1" and "SettingsLabel5". Rename these so the names are spelled right and describe their controls. Runtime behaviour must not change.

This product class's Discover method reads the OPERATIONAL section from Configuration.BackendHome through a local IniHandler named iniHanlder. ProductIsChosen switches on the SNMP Discovery and PRTG Group Settings tabs through TabControlManager.ChangeSNMPDiscoveryTab and ChangeGroupsManipulationTab. Later in the same setup it moves SettingsLabel1 to 50 pixels below label12 and hides label13, InstallationPath2TextBox, SettingsLabel5 and InfluxDBPanel. HideAll hands a long list of controls to HelpMethods.HideAll, and NotConatinsCheckBox is one of them. All of this works. The problem is only how the names read.

The misleading names are the real cost. SettingsLabel1 and SettingsLabel5 are the checkboxes that turn on PRTG and InfluxDB integration, so anyone reading the layout code has to map them by hand. I will call them PrtgIntegrationCheckBox and InfluxDbIntegrationCheckBox. NotConatinsCheckBox becomes NotContainsCheckBox. ChangeSNMPDiscoveryTab becomes ChangeSnmpDiscoveryTab, which follows .NET casing for acronyms longer than two letters. In this class iniHanlder becomes iniHandler, a plain local rename with no effect outside Discover.

The form controls and the tab helper are shared, so a rename cannot stop at this class. The designer fields on the form, and probably their designer-generated initialisation, must take the new names. TabControlManager must rename its method. Every product class that touches these members needs the same update: the ones that disable the SNMP tab, the Azure product that also uses PrtgSubGrupAzure (which becomes PrtgSubGroupAzure), and the product whose radio choice reads AllRadionButton (which becomes AllRadioButton). The layout comments in those files mention SettingsLabel1 and SettingsLabel5 by name, so they need updating too, or they will point at members that no longer exist.

I could leave the generated field names alone and add readable alias properties, or rename only the call sites I happen to be editing. Aliases would leave two names for one control, and a partial rename would not compile. A full rename across the project is the cleaner choice. The compiler will report every reference I miss.

The edge cases sit outside the compiler's reach. If the designer file is renamed by hand, the control's Name property and the resource or localization keys linked to it have to stay consistent, so those still need a look. Anything that finds controls by string name, through reflection, Controls.Find or saved layout settings, would break silently. I should search for the old names as strings as well as identifiers. The values passed in stay the same, such as the tab captions "SNMP Discovery" and "PRTG Group Settings - Disabled" and the 50 and 40 pixel offsets, so layout and labels should come out identical.

Tests should confirm that nothing changed in behaviour. The build must succeed. A check on each product should show that the SNMP tab is enabled or disabled with the same caption as before, and that the PRTG integration checkbox still ends up 50 pixels below label12 where InfluxDB is hidden. Where InfluxDB is shown, it should still end up 40 pixels above the InfluxDB checkbox. HideAll should still hide the not-contains filter checkbox, and Discover should still read the OPERATIONAL section and delete the abort file before a run starts.